Generating a palette view fails whenever an item has no style, or whenever a mapping refers to a meta item that does not exist or has no style. Style is optional, so these cases are normal data and should not break the palette. Such items should keep the meta item's colour, or the mapping's colour, while a style that is present should still colour the node as it does today.

Both `getMetaItemColor` overloads pass the style string straight to `JsonSerializer.Deserialize<ItemStyle>`. That call throws on a null or empty string, so an item without a style brings down the whole palette. In the meta-item overload, a null `metaItem` fails even earlier, when `metaItem.Style` is read. The existing comments even state that every item reaching these methods must have valid JSON. That rule no longer holds now that styles are set through `ItemAction` and can be absent. A JSON "null" style already falls back, because `Deserialize` returns null, and the rest of each method already handles a null `mapItemStyle`.

So the fix is narrow. I treat a null or empty style, and for the meta overload a null meta item, as "no style" and skip deserialization. That follows the same null path as the JSON "null" case and keeps the incoming colour, probably matching how the figure lookup treats an unknown meta item. A malformed style string should still throw: bad data should surface, not be hidden. I'm not wrapping the call in try/catch for that reason. I also need to update the comments.

The test should cover three things. First, an unstyled item ("Auditor") appears alongside the styled one. Second, the styled item keeps "#ff0000". Third, an unknown meta id such as 999 produces its own category node without an exception.